This controls file no longer builds against the current shared geometry and graphics libraries. The coedge direction name it uses, an ambiguous Plane reference and stale imports all break the build. It needs to compile again, with unchanged behaviour, so the StruWalker viewer builds.

When building a loop, the code adds each coedge as Forward when edgeIndex is positive and Backward otherwise. The Coedge.Direction enum now spells its members Forward and Reversed, and there is no Backward, so that branch fails to compile. I map it to Reversed, which keeps the meaning that a non-positive index walks the edge the other way. The ACIS importer and the IFC code need the same renames from FORWARD and REVERSED.

Plane probably now resolves to more than one type across the imported geometry namespaces. The SolidModel one is the one this code means, so I add an alias rather than fully qualifying every use. Render appears to be a type now rather than a namespace, so a static import keeps its members reachable without touching call sites. The GraphicsManipulation import can probably go, but I should check nothing here still needs it. The test I want is that the project builds and that a loop built from a negative index still carries reversed coedges.